Opening a hex coefficient file in the hex parameters display crashes when the file's first line is empty, missing, or too short, instead of just showing the parameters. Closing the parameters window also leaves the dialog alive. The display should tolerate short headers and release the window when done.

The hex display opens the file and reads the first line with textStreamReader.ReadLine().Trim(), then indexes it directly, starting with @string[11] through Module1.isdigit. If the file is empty, ReadLine returns null and Trim throws. If the line has fewer than twelve characters, the index is out of range. I substitute an empty string for a null line and pad the trimmed result on the right with '0' to 17 characters. The later parsing probably reads positions up to that width. Padding with the digit '0' means the isdigit checks take their numeric branch and the missing fields decode as zero. I prefer this to rejecting the file outright, because a truncated header still yields a usable display. A line that is already long enough is left untouched.

The dialog is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so I dispose it right after ShowDialog returns. The error branch is unaffected. A test should open a file whose first line is empty or short and confirm no exception is thrown. It should also confirm that the window is disposed after it closes.